The portfolio items collection is hard to follow because the members it depends on have misleading names. The array accessor is called `PublishView`, file specifications expose their dictionary as `SelectResource`, and the name-normalising encoder appears as `ServerType.DeploySymbol` with `ProcessProject`/`CloneReference`. I want these to read as what they are, a COS array, a dictionary and WinAnsi encode/decode, and the behaviour must stay exactly the same.

Right now this collection keeps a flat `embeddedFiles` array in name/spec pairs. On insert it puts `NameKey` at `index * 2` and the spec's `SelectResource` at `index * 2 + 1`, and `SetItem` overwrites both slots in place. Before sorting, `AttachOptions` round-trips each `NameKey.Value` through `ServerType.DeploySymbol`, using `ProcessProject` and then `CloneReference`. The names don't say any of that. I'm renaming `PublishView` to `CosArray` to match the document attachment collection. The spec's dictionary becomes `Dictionary`, and the round-trip reads as `WinAnsiEncoding.Instance.Encode` followed by `Decode`. I'm keeping the shared singleton rather than constructing a new `WinAnsiEncoding` here. `FromName` builds a fresh instance for each call, but this code only needs a stateless converter.

This only works if it goes in together with the attachment collection, the file specification type and the encoding classes, plus every caller of `PublishView`. That wider set of callers still needs a search. The index arithmetic, the even/odd pairing and the bubble sort stay untouched. A test should check that pairs stay aligned after insert, set and sort. It should also check that names with characters outside WinAnsi come out of normalisation exactly as they did before.